When a logging tab's CSV target names a device that is not among the existing user devices, it is still classified as an existing user device whenever any user devices exist. It should be treated as a new user device named after the target. Otherwise the configuration is wrong or loads incorrectly.

In the branch that handles user-device targets, the decision hinges only on whether `_appController.UserDevices.UserDevices.Count > 0`. If at least one user device exists, `TargetDeviceType` becomes `CsvTargetDeviceTypes.ExistingUserDevice` and the code goes on to work with `GetUserDeviceList()`, even when `target` is not in that list. The fallback to `NewUserDevice` with `_userDeviceName = target!` only runs when there are no user devices at all. So a new device name is mistaken for an existing one as soon as the database has any entries.

The fix is to keep the count check and add a membership test, `Array.IndexOf(GetUserDeviceList(), target) >= 0`. Any target not found then falls through to the new-device path. That path's comment also needs rewording so it describes the new condition. `IndexOf` uses default equality, so a match is exact and case-sensitive. Whether that suits how names are stored probably needs a look. Tests should cover three cases: an existing name, which should give ExistingUserDevice; an unknown name while other devices exist, which should give NewUserDevice with the target as its name; and an empty device list.